The equation editor's lists do not match the task's equation counts. On the postprocessing tab it shows model equations that are out of use instead of the postprocessing equations. Preprocessing functions with a Used value of -1 never appear at all. Each tab should list exactly the equations the counts attribute to it, so users can find and edit them.

FillListUDE currently keeps an equation when its Used value equals the tab index, plus Used 2 on tab 1. That works for tab 1 only by accident. Tab 2, the postprocessing tab, picks up Used 2, which means model equations out of use. Those then appear twice, once on the model tab and once on the postprocessing tab. Used 3 postprocessing equations match no tab at all, and neither do Used -1 preprocessing functions. The old doc comment, "those whose Used value is the tab number", describes exactly this mismatch. Its split is not the one CountUdes uses.

I'll replace the equality test with an explicit per-tab mapping: tab 0 takes 0 and -1, tab 1 takes 1 and 2, and any other tab takes 3. I'll also rewrite the summary to match. Deriving Used from the tab number with arithmetic would just move the same accident somewhere else. The new UsedOfTab in the working-area code writes 0, 1/2 or 3 for a new equation, so the list and the writer agree. A test should check that a Used 3 equation appears only on tab 2, a Used 2 equation only on tab 1, and a Used -1 equation on tab 0.